When the first-site check cannot confirm the driver is inside the site's geofence, the result is called "away from first site". Often the fix is only uncertain, not truly away, so the name misleads later journey steps and anyone reading logs. The result should simply say the driver is not known to be at the first site.

In EvaluationCheckIfCurrentLocationIsAtFirstSite, IsLocationDefinitelyWithin decides between two SiteLocation values. Only a definite match gives AtFirstSite. Everything else, including a fix whose accuracy leaves it unclear, becomes AwayFromFirstSite. That name claims more than the check knows, because the check only fails to confirm presence. I don't want to add a third "uncertain" state, since the geometry helper gives a yes/no answer and the flow only branches on at or not at. So I am renaming the member to NotAtFirstSite. The same tidy-up is happening with ImageCaptureRequired and NoteCaptureRequired becoming Requirement.

The enum definition and every comparison against the old member have to move with it. If SiteLocation is ever serialized by name, for example into stored journey data, older records would stop parsing, so that needs a check. The log line's withinGeofence flag still compares against AtFirstSite and is unaffected. A test should pin down two cases. A definitely-within location yields AtFirstSite. An outside or inconclusive location yields NotAtFirstSite.